The statistics and progress-report helpers in the timing extension methods are hard to read. The local holding each report template has a vague name. The count of records still to process has a misspelled, misleading name that suggests history rather than what is left. The casts in the rate calculations are wrapped in needless parentheses. This matters because these helpers feed every progress and timing line printed during long runs, and people tuning throughput read them often. The wanted outcome is clearer code with exactly the same report text, numbers and formatting as today.

These extension methods on DateTime build the statistics text printed after or during processing. GetTimeSpanString reports elapsed time, the record count and records per second. The next overload adds process time and the rate against it. The estimating overload also projects remaining records, remaining time, an estimated end time and a total. Each method puts its template into a local called Temp and passes it to string.Format with positional arguments. The rates are computed as ((double)(lCount) / ts.TotalSeconds), and the estimator stores lAll - lCount in a variable called lHostory.

Nothing here is wrong at runtime. The problem is naming. Temp says nothing about what the string is, and lHostory reads like a misspelling of "history", which is the opposite of what it holds: the records not yet processed. The comment above it already calls them the records still to process, with the example of 200 in total and 50 done leaving 150. The name should agree with that comment. The extra parentheses around lCount inside the cast, and around lHostory before ToString, are just noise in expressions that are already long.

I will rename Temp to format in all three methods and lHostory to lRemaining, and drop the redundant parentheses. I considered going further, for example replacing the positional string.Format calls with interpolated strings, or pulling the repeated rate expression into a helper. I am holding back for two reasons. First, the placeholders are deliberately out of order: {1} is the message and comes first in the text, while {0} is the elapsed time. An interpolation rewrite would touch every line of each template, and it would be easy to swap arguments or drop the trailing padding spaces. Those spaces matter, because the comment explains they overwrite leftover characters when a shorter report is printed over a longer one in place. Second, this fits a wider cleanup pass across the project that favours rename-only edits and dropping redundant code, though that pass also drops the auRocAvg assignment that a later sort still reads, so a light touch keeps this file in line with that pass.

Edge cases come down to making sure nothing moves. The cast still applies to lCount before the division, so the division stays floating-point. Removing the parentheses does not change precedence, because a cast binds tighter than division. Because lRemaining is a simple local, ToString("#,###") applies to the same value as before. The template strings, their trailing spaces and the Environment.NewLine joins stay character-for-character the same. The argument order passed to string.Format stays the same. So does tsRemain's use of ts.Ticks / lCount multiplied by the remaining count.

No callers need to change. Both renamed identifiers are locals, and no method signature changes. The comments about the projection and the padding remain valid as written. The comment about remaining records now matches the variable name, which is part of the point.

A test should pin the output format rather than the timings, since elapsed time is nondeterministic. For a fixed message and count, it can check that the returned text starts with "Statistics to" followed by the message. It can also check that the processed line shows the count with thousands separators, and that each line of the estimator's output still ends in its padding spaces. In the estimating overload, with known total and processed counts, the remaining-records figure should equal the difference, formatted the same way as before.